Some local variable names in the AppX deployment event source are misleading. The event log configuration object is just called "c". The two buffer-size values passed to LookupAccountSid are named as byte counts when the API treats them as character counts. Rename them so the code reads correctly and nobody later sizes those buffers in bytes by mistake. Behaviour must not change.

The enabling routine opens an EventLogSession, wraps the configuration for AppxDeploymentEventLogSource in a variable named c, and turns IsEnabled on and calls SaveChanges if it was off. That logic is fine; the single-letter name just hides what the object is, so I want to call it logConfig.

In SidToAccountName, the StringBuilder capacities of 260 go into cbName and cbDomainName. The "cb" prefix means bytes, but LookupAccountSid takes these sizes in characters and returns them in characters, and StringBuilder.Capacity is itself a character count. So the values are already correct and only the names are wrong. Renaming them to cchName and cchDomainName matches the Win32 convention and stops someone "fixing" the size by multiplying by sizeof(char).

I'm deliberately renaming only. Changing the buffer sizes or the P/Invoke signature would be a separate change, though the declaration's parameter names probably deserve a look for the same cb/cch mismatch. No behaviour changes, so no new test is needed. Existing coverage of SID-to-name lookup and of enabling the log should simply still pass.